Several test classes each define their own private helpers that open a connection to the app's SQLite file under Home/ShopManager/shop.db and run one statement. Examples are counting unsynced sales, shifting sale dates back, and setting a sale's timestamp. The connection setup is copied in each place. Tests should be able to run a one-off SQL statement against the program's database from a single shared spot. That way the path and setup live in one place.

Right now SellingTests has Unsynced and Backdate, and DataRulesTests has SoldAt. Each one builds a SqliteConnection to Path.Combine(Home, "ShopManager", "shop.db"), opens it, creates a command, optionally binds parameters, and runs it. Unsynced uses ExecuteScalar, and the other two use ExecuteNonQuery. Three copies of the same connection string is where drift creeps in. Each new test that needs to touch data no window exposes would add a fourth. I'll put one general helper in TestSetup. It takes the SQL plus name/value parameter tuples and returns ExecuteScalar's result. Using ExecuteScalar for updates is fine: the statement still runs, and the caller ignores the null. That lets one method serve both reads and writes instead of needing two variants.

In SellingTests, Unsynced becomes a one-liner that casts the scalar to long. Backdate(1) has a single caller, so I'll inline it as a literal '-1 days' shift rather than keep a parameterised wrapper. SoldAt's call site passes $at and $name as tuples. Then both files drop their Microsoft.Data.Sqlite using, which only served those helpers. TestSetup presumably needs that import, and I should check that it has it. DataRulesTests already imports ProductTests statically, so I should confirm that TestSetup's members are reachable there too. The existing tests, such as the seven-day history total and the today/yesterday boundary checks, should keep passing unchanged. That shows the helper behaves the same as the copies it replaces.